The capture tests never check what a front-page form actually stores. When a front-page form such as Observations is the selected theme, working offline, each save should record a point at the current map centre with the form's values. A note typed once should carry over to the next save, and ending the line should store a path through those points with the same values. The tests also skip how single fields turn into saved text and how geometry is written as GML and measured back. A few spots in control building can fail when controls are made outside the usual page flow. These paths need coverage and should not crash.

The capture tests drive the app headlessly against a local server. They cover other capture paths, but not the one where a form sits on the main page. In that flow the map centre is the location. Each tap on the save button adds a point, and "End line" joins the saved points into a path feature. I want one end-to-end test that picks Observations instead of Trees in the map settings, returns to MainPage, and waits until the required "Count*" label shows. It then stops the server so the saves happen offline. It types a note once, moves the map centre to two coordinates, saves at each, and ends the line.

The assertions read the changed features straight from DBManager. The Observations layer should hold two points at exactly those coordinates. Each should carry kind "bird", count "1" and the note, which shows the form keeps its values between saves. The Paths layer should hold a single feature. Its coordinates are the two points in order, and it carries the same kind and note. I sort the point strings so the check does not depend on save order.

Below the UI, the value conversion deserves its own fast test, with no app process. DataCapturePage.GetValueOfControl takes a wrapped view and a multi-edit flag. An Entry with "12,5" should save "12.5", with the decimal point normalised. An Editor keeps free text like "Hill, north" unchanged. A checked CheckboxButton saves "true", but in multi-edit it saves blank, because a blank there leaves each feature's own value alone. A date picker writes "2020-04-01", and an untouched one in multi-edit writes blank. A CustomListPicker whose list lacks the stored value should give back its NotValidValue rather than lose it. Several selected items join as "prune;fell".

Geometry gets the same treatment through DrawLinePolygonPage. Three corners that all have heights should produce a ring with srsDimension "3" and twelve numbers. That means the ring is closed exactly once, with four positions of three values each. Adding a fourth corner with no height makes the rectangle 2D. Its area read back from a Polygon wrapper should fall in a band around 26,000 to 26,600 square metres. Its length, with the second argument set to true, should fall between 475 and 485 metres. That range fits the open path through the four corners, not the closed loop, so the flag probably means "line, not ring". I use bands, not exact values, because the measurement goes through a projection and exact figures would be brittle.

Building these paths outside a normal page shows two fragile spots. When a label is made for a required attribute, requiredList.Add is called outside multi-edit. If the caller passed no list, that throws, so I make it a null-conditional add. In the page that lays out entries, myEntry is hard-cast to MyEntry just to set FontSize 16. Probably a plain Entry can reach that code, and the cast would throw. I change it to a pattern match, so only a MyEntry gets the font size and other entries are left alone. Both changes keep current behaviour whenever the list exists and the entry is a MyEntry.

Besides the new tests I still need to confirm that the helpers I call are reachable from the test project. That means GetValueOfControl, GetGmlLinearRing, GetPolygonAriaFromGml and GetLineLengthFromGml. The Observations theme in the test park must also have a required Count field and a default kind of "bird", or the first test's expectations will not hold.